When the logging formatter writes the values of an enumerable argument, the output is wrong for sequences that are neither arrays nor ICollection. Their count is only guessed, so a long lazy sequence is logged with no "..." to show it was cut off, and the commas between values can be missing or left dangling. Logged values should read correctly however the sequence is implemented.

Today `_GetEnumerableArgumentValues` trusts `nbElemsInCollection` for two decisions. It writes ", " after an element only while `i < nbElemsInCollection - 1`, and it appends "..." only when `nbElemsInCollection > maxElementsToLog`. For arrays and ICollection that count is real. For other enumerables it stays at 3, as the caller's comment says. So a lazy sequence longer than the limit never gets the ellipsis. Separators also follow the guessed count rather than what was actually enumerated: a sequence shorter than 3 ends with a stray ", ", and one longer than 3 loses its commas after the third element.

I don't want to compute a real count, because that means enumerating the sequence a second time and running lazy work twice. I'd rather make the loop depend only on what it sees. I'll write the separator before every element except the first, and record a truncated flag when the loop reaches one more element at index `maxElementsToLog`, then append ", ..." based on that flag. When an array exceeds the limit, the output stays the same, since the old code already left ", " before "...". One subtlety is that exactly `maxElementsToLog` elements must not produce "..."; the flag is set only when an extra element exists, so that case is covered. The caller's comment about the ellipsis no longer holds, so I'll trim it. A test should cover a lazy sequence longer than the limit, one of exactly the limit, and one shorter than 3, and it should check that array output does not change.